In the hangar upgrade screen, the scroll area is too short to reach everything in the list. It lists every squad that has upgrade points and every active mech that has upgrade points. The scrollable height, however, only accounts for some squads. With several squads and mechs to upgrade, entries at the bottom fall outside the scrollable range and cannot be reached. The scroll height should cover exactly the entries the list draws.

Today the counting pass over `array` increments `SqAvailable` only for squads with `upgradePoints > 0` and `Pilot == 0`. The scroll content height `PilAvailable` is then `SqAvailable * 96 + SqAvailable * 15`, so 111 per counted entry inside a 333-tall viewport. The existing comment already admits the mismatch: the drawing loops show every squad with points and every active mech with points. So squads with a nonzero `Pilot` and active mechs with points are drawn but contribute no height. Once more than three entries exist, the ones past the counted height are unreachable. The old comment tied `Pilot == 0` to a "Captain" title, but that does not match what the loops actually render.

I want the count to mirror the draw conditions rather than trimming the drawing to match the count. So I drop the `Pilot == 0` filter and add a second pass over `mechsList` that counts mechs whose `tmech` component is non-null, has `activo == 1`, and has `upgradePoints > 0`. I reuse the same 96 + 15 per-entry height. That assumes mech rows are drawn at the same height as squad rows, which I should confirm in the mech drawing loop. The null check on the component guards against list objects missing `tmech`. The comments need rewording to describe counted entries rather than squads. A check should cover a mix of, say, two squads (one with nonzero `Pilot`) plus two active mechs with points and one inactive mech. It should confirm the content height is four entries' worth and that the last entry scrolls into view.